Cancelling a long Ancestors report does not stop the work of walking the ancestor tree. Generation should notice a cancel request quickly, even during large runs. The report should list each generation under its own header, and print a couple's children only once rather than under both parents.

Report generation across the publish module is gaining a cancellation token: every `GenerateReportSpecificData` override now accepts one, defaulting to none. The Ancestors source also needs a token-aware graph-building step. I plan to override the base `BuildGraph` hook. It returns early with a null `_graph` when `Context.RootPerson` is null. Otherwise it builds an `AncestorDirectedGraph` limited to `Context.NumGenerations` and creates the contents builder from that graph. Both steps belong here because the contents builder depends on the graph.

Next I group the ancestors by generation and loop generations from 0 up to, but not including, `NumGenerations`. A generation with no nodes is skipped, so it gets no empty header. Each generation that has nodes gets a header, then a root item per node. I call `ThrowIfCancellationRequested` once per node, which keeps the check cheap. Children should be written once per couple, so I call `GenerateParentChildrenInformation` only when the Ahnentafel number is even or the node has no spouses in the graph. That assumes fathers carry even numbers, which I should confirm.

Tests should cover:
- a null root person;
- a missing middle generation (no header);
- a couple whose children appear exactly once;
- a single parent whose children still appear;
- a token cancelled partway through, which must throw.